The solution-parameters command does not build. Its three calls that record a script line in the script history pass named options that the history's AddScript method does not accept. The command should compile again and keep recording exactly one script line per action, so that users' script history and replays work as before.

In this command, three places call ScriptManager.Instance.ScriptHistory.AddScript with the same two named options, isActionScript and isAutoScript. The first follows a change made under ActiveState.StampOfScriptExecuteCommand. The others are in addParameters and in createNewParameters, where the script is built from vm.Model before the dialog opens. Other commands show the same pattern with different invented option names, such as isFinal, saveOldArgs, batchEndOnly, refuseExecute and writeToLog. That suggests AddScript probably takes just the script text, and these names do not exist on it. I still need to check its actual signature.

I will not add those options to AddScript just to match the callers. The callers use different sets, and nothing in the code gives them any behaviour. So I reduce each call to AddScript(script) and leave the order of script building, dialog and data changes unchanged. A test should check that adding, creating and updating parameters each record exactly one history entry that holds the ToScript output.